Several save methods in the BLL copy `this.sTableName` into a throwaway local (named `sTable`, `stableName` or `TableName` depending on the class) and use that copy only to build the insert or update SQL. The wanted outcome is that these methods use the table name directly. Behaviour must stay the same, and the classes should read consistently.

Right now this save method reads `this.sTableName` into a local `sTable` at the top. It then concatenates that local into either the "Insert Into" string or the "Update ... Where iID =" string, depending on whether `sGet.iID` is empty or null. The local is never reassigned and serves no other purpose. The same pattern repeats in the other save methods, with slightly different names. That variety is the real irritation: a reader has to check each alias to confirm it is just the field.

I'll drop the local and reference `sTableName` directly in both branches. Each branch reads the value exactly once, and before `SkyDataUpDate` runs, so the value read is the same as before. Keeping the local but giving it one name everywhere would still leave pointless indirection, so I'm not doing that. Nothing else in the SQL text or the branch logic changes. Any test should confirm that the insert and update statements passed to `SkyDataUpDate` are character-for-character what they were before.